The runner's task state notifications can reach subscribers on a background thread, unlike the other runner properties, which are marshaled to the interface thread. Anything bound to the task state risks touching controls off-thread. Task state changes should arrive on the interface thread.

Right now TaskStateProperty is derived from the unsynchronized availableControlsProperty, and a comment says so openly. OwnedControlsProperty is built from unsynchronized sources and then passed through Synchronize(syncContext). So when the runner steps, pauses or stops on its worker, task state subscribers run on that worker thread. Handlers that update the form from there can cross threads. I plan to derive TaskStateProperty from the already synchronized AvailableControlsProperty and map it with AsState. That reuses the existing marshaling and keeps task state in step with the controls. Wrapping the raw source in a second Synchronize would also work, but it adds another hop that could order its updates differently from the controls. Subscribers elsewhere probably need a look in case they assumed the old timing.

In the test that runs, pauses and stops a program, I'll subscribe to TaskStateProperty (this needs the Utilities namespace). Each notification ORs session.Form.InvokeRequired into a flag. After stop, the test asserts that no notification arrived off the interface thread. The test drives resume with a step, then run, then stop, so it pins down the paused, running and inactive transitions.